The Media Player interop wrapper gives .NET callers no way to react to the control's events. Code using the player should be able to subscribe to and unsubscribe from Playing, Click, DblClick, MouseDown, MouseMove, MouseUp and Finish, like any other .NET event.

Right now the class in this file only exposes the dispatch methods, such as GetStatus. Each is declared virtual extern with a DispId, and the runtime binds it through the COM layer. The player fires its notifications through the _DMediaPlayerEvents source interface, but nothing surfaces them as .NET events. I am adding a _DMediaPlayerEvents_Event interface, with an event provider that manages the connection point and sink helpers. The MediaPlayer coclass interface will then inherit that event interface. This class probably implements MediaPlayer, so it has to declare the same seven events with matching handler types, or it stops satisfying the interface.

I could give them explicit add and remove bodies, but the provider already does the advise and unadvise work. Declaring them virtual extern keeps them consistent with the other members and leaves the wiring to the runtime's COM event mapping. A test should attach and detach handlers, at least for Playing and Finish, on a live player instance and confirm that callbacks arrive and then stop after removal.